The data layer's connection, command, adapter and transaction wrappers only work against SQL Server. We want them to also run on a local SQLite file when the connection string starts with "SDLocal", so devices can keep working offline. Existing retry and save logic should behave as before.

In this file, AddCommandAll, the method after it, and RemoveCommand each declare `tran` as `DBLibrary.Connessione.WTTransaction`. Each one then runs a retry loop, which per the comments allows up to 301 attempts, 2.01 s apart, and returns true only after a commit. The wrapper family is moving into one shared namespace, `PeltaDex`, which can choose SQL Server or SQLite from the connection string. These declarations have to name the same transaction type that the new connection hands back, or the code won't compile against it. I'm only changing the declared type. The loop, `nTry`, `bTryAgain` and the return value stay as they are.

I'm not adding an alias or leaving the old wrappers in place beside the new ones. Two parallel families would let a transaction from one meet a connection or command from the other. The sibling files get the same switch for their connection, command and adapter types. A test should open an "SDLocal"-prefixed temp file, then create a table, run a parameterised insert, fill an adapter and read a scalar, and delete the file afterwards.